The trade-deck building methods call their GameState parameter "owner", which wrongly suggests it is a player who owns the deck. It is actually the whole game: it supplies the shared random source and creates the cards. Rename the parameter consistently across the base setter, its overrides, and the start-deck builder so readers understand its role.

In CampaignSetter, both CreateTradeDeck overloads take a GameState named owner. They pass it to CardDefs.Instance.CreateStartDeck and shuffle the deck with owner.Random. CreateStartDeck then calls owner.CreateCard for each card def's count, placing the cards in CardLoc.MainDeck. Nothing here belongs to a single player. The trade deck is shared, and the object is used only as the game: for card creation and the random source. Other methods in this family, such as EndTurn in a subclass, already name their GameState parameter game, so "owner" is the odd one out and invites confusion with a card's owner.

I'll rename the parameter to game in both base overloads, in the CWChapter2Boss and Level3CampaignSetter overrides, and in CardDefs.CreateStartDeck, so the name matches everywhere it is passed along. C# overrides don't need matching parameter names, but named-argument call sites would break, so I still need to check callers for owner: and for any other overrides. Behaviour doesn't change: same shuffle, same faction filtering, same card creation. Existing deck-building tests should pass unchanged.